The initial sizing section of the API pressure relieving devices report still refers to designation entries by their old generic names, such as `Material`, `Required_orifice` and the misspelled `PR_inlet_PR_oultet`. The designation list has been renamed across the UI, so these references no longer line up with it. This section should again show the right symbol and description text for its five rows and attach comments to the right cells. It should do this under the section-specific designations, so that it cannot collide with generic entries used by other reports.

Right now this section makes five `Utils.GetSymbolDesignationText` calls. Each fills the symbol cell in column1 and the description cell in column3 of one row, and passes null for the third cell. A parallel block of `commentsController1.Register` calls then ties each designation to the same column1 cell. Last, `commentsController1.UpdateSizing(_currentSizing, ReportSectionsEnumeration.Initialsizing)` runs after every registration. The keys are `DesignationNumbers.NPS_inlet_Orifice_NPS_outlet`, `PR_inlet_PR_oultet`, `Material`, `Required_orifice` and `Selected_orifice`.

The need comes from the designation list itself. Its members are being renamed project-wide. Other report controls move to keys like `e1000`, `ID_1195` and `PMINASMEDescription`, so the old names used here probably stop existing. For this section the renamed entries carry an `ApiPressureRelievingDevicesSizingInitial_` prefix followed by a PascalCase name. That is a real improvement over the current state. `Material`, `Required_orifice` and `Selected_orifice` are generic enough that another report could plausibly want an entry of the same name. The rename also drops the `oultet` misspelling, which becomes `PrInletXPrOutlet`. I could keep local aliases to the old names instead, but that only hides the mismatch. Referencing the section-scoped members directly keeps this file consistent with how the other report controls are being updated.

The mapping between rows and designations has to stay exactly as it is. The comment above the calls points out that the NPS/orifice designation goes to valueRow2 and the PR designation goes to valueRow1, following the header row order. It is easy to "tidy" that into numeric order while renaming, and doing so would swap the two rows' labels. I keep the row and cell arguments untouched and change only the enum member names. The null third argument also stays.

The registration block must carry the same five renamed keys, each paired with the same column1 cell as its text call. The file's own comment says the two lists must match, and a renamed key in one list but not the other would detach a row's comments from its label. `UpdateSizing` stays after all registrations. I still need to check that each renamed member resolves to the same underlying designation number as its predecessor. If the values shifted, the text lookup and the stored comments would quietly point at different entries. The other renamed files are being handled on their own.

A test should render the initial sizing section and check several things. Row1 must show the PR inlet/outlet symbol and text, and row2 must show the NPS inlet/orifice/outlet ones. Rows 3 to 5 must show material, required orifice and selected orifice. A comment registered for each designation must appear on the matching column1 cell after `UpdateSizing` for `Initialsizing`.